The error-catalog path in LearningSearchService copies each piece of the response into a temporary local before building the LearningAskResponse. These locals add noise and make this path read differently from the others. The response should be built inline, with the returned values staying exactly the same.

Right now the error-catalog branch declares errWhy, errSteps, errErrors and errRelated. Each is used once and only feeds the LearningAskResponse constructor. Their values are error.Why, a one-element array holding error.FixHint, an empty string array, and either an empty LearningNavTarget array or a one-element array wrapping errNav when it isn't null. The indirection adds nothing, so I'll pass these expressions straight into the constructor in the same positional order.

Behaviour should not change. errNav still goes in as a separate argument right after the related list, followed by "error-catalog" and error.TopicId. The comment about Verified coming from the catalog entry still holds. The null check on errNav stays, so a missing nav target still produces an empty related array. Nothing outside this method needs to change. An existing test, or a new one, should confirm that the error path returns FixHint as the single step, no errors, and a related list that is empty when errNav is null.